The self-test's check that the star prompt points at the project repository always passes, because it never looks at the link the prompt actually opens. If that link changes or breaks, the self-test still reports success. The check should compare the link the launcher really uses against the project address and show that link when it fails. Two nearby checks also use variable names that no longer describe what they hold (one named after a shader injector, one calling the port's game folder a "rival"), which makes the test harder to read. Both should describe what they hold.

In the self-test, the star-link check is Check("the star link is the project", true, url). The condition is the literal true, so the only thing that varies is the detail string, which is itself a hard-coded copy of the address. It tests nothing: the star prompt could open any address and this line would still pass. The other star checks, built on StarAsk.Due, are real. This one needs to be as well.

The fix is to read the link from the place the prompt uses. I'll have StarAsk expose its address as StarAsk.Url and make the prompt open that value, so there is one source. The check then becomes StarAsk.Url equal to the expected repository address, with StarAsk.Url as the detail, so a failure prints the link actually in use instead of the expected one. Putting a second copy of the address in the test would just repeat the problem. The test keeps one literal on purpose, as the fixed expectation. Whatever opens the browser for the star ask probably still has its own literal, and that needs a look so it uses StarAsk.Url too.

While I'm in this file I'll rename two locals. reshadeMissing holds the classification of exit code 0xC0000135 with an empty log, and the comment and check message both describe it as a missing DLL, meaning the Visual C++ runtime. Calling it missingDll matches that. rivalDir is the workspace root combined with "hails-port" and "game", which is the folder VcRuntime.TargetFolder should return when the exe is unknown. portGameDir says exactly that. Both renames leave behaviour alone: the same values, comparisons and messages, including the null fallback in the detail text and the check for a port that isn't installed.

What the test should pin down is that the star check can fail, which means it depends on StarAsk.Url. The existing Due checks stay as they are: due after 30 minutes, not after 2, and never once answered. The workspace temp folder is still removed at the end.